The experiment post-process that saves the runs' QC data still pulls in several QualityControl and settings namespaces it no longer needs, now that the QC files go through the QC manager the host sets up. Please tidy it so it depends only on what it uses.

The file imports QualityControl.Tables, QualityControl.Tables.TableEntries, QualityControl.QCManagers, QualityControl.Serializables, SearchEngine_TransferObjects.Settings and the RawFileManagerNS namespace. Those imports probably date from when the post-process built its QC tables and read settings itself. The QC writing now seems to go through the QC manager. The GUI builds that manager before it loads the settings and runs, and the batch search test sets up the instrument registry for it. So these imports are probably dead weight, and they tie the post-process to internals it should not know about. I keep the imports it still needs: QCWriter, Enums, Utils, the plain QualityControl namespace, the caching namespaces and the static StoreManager import.

The main risk is a removed namespace that still supplies a type or an extension method somewhere in the body. I need to build the project and check that nothing resolves differently. Removing imports changes no behaviour as long as every name still resolves to the same type or method. The batch search pipeline test, which runs from FASTA and a raw file through to the reports, should still pass, and the run's QC output should still be written.